The car-spawning lane math in MechDrivingManager, and the sine-phase math in the road and driving managers, is cluttered with casts and multiply-by-one factors that do nothing. Reading them suggests type issues that do not exist. Make the arithmetic plain without changing any spawn positions or road curves.

When a car spawns, the code picks a random float between -lanes/2 and lanes/2, then scales it so the lateral offset spans -minLaneX to minLaneX. Each bound casts lanes to float before dividing by 2f, and so does the rescale divisor. `lanes` is probably an int, but the 2f literal already forces floating-point division. That makes the casts redundant, and the integer-division trap they seem to guard against cannot occur. Negating the int before the division gives the same value as negating the float, so the bounds stay identical. The same kind of noise appears elsewhere: `* 1.0f` and `* 1` on divisors, a `(float)` around `Mathf.Sin`, which already returns float, and a cast on the result of `WeightedRandomPicker.PickFromList`, which probably already has the needed return type. That last one is worth checking before I drop it.

I am keeping the expressions otherwise intact rather than reworking the formulas, so behaviour stays the same. A test should pin that spawned cars land within ±minLaneX and are not snapped to lanes, and that Reverse and Funnel sample the same sine curves as before.